In the studio, players who join before a StudioScene is loaded are kept in a cache keyed by their seat position. When two such players share a position, the add throws and the join breaks. Cached entries also stay behind after a player leaves. Separately, a male player is never given the seat next to a female NPC, because that branch can never run. Joins should not fail, leaving players should be cleared from the cache, and a boy should get the intended seating.

Right now, when no StudioScene is loaded, or when the player is not the local one, each StudioPlayerInfo goes into mCachePlayer with Add, keyed by (int)info.m_Position. The comment says it plainly: Dictionary.Add throws if two parked players share a position. Positions get reassigned and compacted by RefreshPlayerPos when someone leaves, so position is not a stable key. I'm switching the key to info.m_nRoleId and writing with the indexer rather than Add. A duplicate join for the same role then replaces the old entry instead of throwing. In the leave path I remove the entry by roleId before RefreshPlayerPos runs, so a departed player isn't rebuilt later. Whatever consumes mCachePlayer, probably CreateCacheRoomPlayer, still needs a check that it doesn't rely on the key being the position. It should read info.m_Position from the value instead.

The seating bug is simpler. Inside if (isBoy), the inner check also requires !isBoy, which is always false, so the swap that gives m_Me position 1 and the female position 0 never happens. I'm dropping that always-false condition. Tests should cover three things: two cached players with equal positions join without an exception; a leave removes that role's cache entry; and a boy with an opposite-sex NPC ends up at position 1.